The menu sound tests get their audio sources back to a silent state by fully stopping them. The game now silences its sources by pausing them instead, so the tests start from a state the game never produces. Reset the sources the same way the game does, so the checks that clicks and sound effects start, or stay silent, cover the real path.

Several menu tests silence an AudioSource before acting. The sound toggle test silences the click source between two clicks. The volume test silences the collect, footstep, jump and die sources before calling PlaySound for each effect in turn. The muted test silences JumpSound before asserting that PlaySound leaves it silent. Each test then reads isPlaying. Today that silencing is done with Stop(). The sound code elsewhere probably now works with paused sources rather than stopped ones, so a stopped source is a state the game itself no longer creates. I still need to confirm that in the sound code.

The smallest fix is to call Pause() in those same places. Pause also leaves isPlaying false, so every assertion stays as it is: one more source playing after each PlaySound, the click playing only when it was clicked while sound was on, and JumpSound staying silent when GameOptions.SoundOn is false. The muted case matters most here. Silencing by pause must not let a muted PlaySound resume the sound. The tests should fix both that resuming from a paused state works when sound is on and that it does nothing when sound is off.